The settings loader in RenneMex.Source is wordy in a few spots. It declares a local, assigns it on the next line, and only then uses it. Sometimes it seeds a string with an empty value just to pass it back in as the default. This happens in the legacy-format and current-format readers for the "process only once" flags and for the TitleNameNotInclude entries. It also happens for the APWTANA flag, which uses a needlessly qualified enum name. The request is to tidy these spots into direct, readable forms so the two readers are easier to compare and maintain. The saved-settings behaviour must stay exactly the same.

Right now, when the loader reads the APWTANA element, it stores the result of Processing.GetBoolXml in a local called apwtana. If that is true, it sets ProcessingWindowRange to Source.ProcessingWindowRange.IncludeInactiveWindow. Both the short-tag reader (OP, PCOWWNT) and the long-tag reader (ProcessOnlyOnce, ReleaseProcessOnlyOnceWindowClose) declare two bools and assign them on the following line. Both TitleNameNotInclude loops create titleNameNotInclude as "", pass that same "" back as the default to GetStringXml, and then add the result to the list. None of this is wrong. It is simply noise that makes the two parallel readers harder to scan side by side.

For the bools, the simplest fix is to declare and initialise on one line. I keep the named locals processOnlyOnce and processingCanOccurAfterTheWindowClose because the if / else-if chain that maps them onto the ProcessOnlyOnce enum reads them more than once. Folding the calls into that chain would read the XML twice, or would make the conditions hard to read. The default stays false in both readers, so a missing element still means "not set".

For APWTANA, the value is used exactly once, so I can put the GetBoolXml call straight into the if condition. I also drop the Source. qualifier and write ProcessingWindowRange.IncludeInactiveWindow. That needs care: inside the class, ProcessingWindowRange is also the name of the property being assigned. C#'s member-versus-type lookup rule should resolve ProcessingWindowRange.IncludeInactiveWindow to the enum member, because the property's type is that enum. The other file in this change already writes ProcessingWindowRange.ActiveWindowOnly unqualified, so this form is plausible. Still, I need to confirm it compiles here rather than assume it.

For TitleNameNotInclude, the local exists only to carry an empty default and is then handed straight to Add. Passing "" as the default and adding the return value directly does the same thing in one line. The default stays "", so a node with no String child still adds an empty string, exactly as before. I don't want to change that by skipping empties. That would be a behaviour change, and it does not belong in a cleanup.

Elsewhere, the settings form compares ApplicationData.Setting.ProcessingWindowRange with ProcessingWindowRange.ActiveWindowOnly by casting both sides to int. Comparing the enum values directly is equivalent and clearer, and it matches the unqualified enum use here, so I make that change too. I haven't checked the other readers in this loader for the same declare-then-assign pattern. They probably have it, but I'll limit this pass to the spots I have verified.

Tests should pin down that loading is unchanged. For both formats, they should cover the four combinations of the "process only once" flags and check the resulting ProcessOnlyOnce value, including the case where both elements are absent. APWTANA set to true should give IncludeInactiveWindow, and when it is false or missing, the previous ProcessingWindowRange should be left alone. A TitleNameNotInclude node without a String child should still add an empty entry, and the entries should keep their document order.